The wall objects expose their per-stage data, their general settings and their groundwater data through single-letter members: S for stages, b for settings and c for groundwater. Their result arrays have cryptic names too, such as M, VI and VJ. This makes the slope stability and soil spring code hard to read and easy to misuse. We want these members to have descriptive names, and every caller across the project to be updated to match, so the code compiles and behaves exactly as before. Only the names should change, not the behavior.

In the SlopeStability module, the stepped-wall impact handling reaches into the two walls through a.Walls(0) and a.Walls(1). It reads and writes a.Walls(k).S(i) for stage data, such as SpringIsCalculated, and passes a.Walls(k).b as the settings object. That settings object goes to WallDesign.Find_iExc, whose result lands in RES.bb(i), and to SoilSpringSetup.MseCalculator.SetImpactStresses_MyWToW2. The logic itself is fine. The problem is that S and b say nothing about what they hold, and the same pattern runs through SoilSpringSetup, WallDesign and SummaryTableBuilder.

The wall members are being renamed project-wide: S becomes Stages, b becomes Settings and c becomes GroundWater. Result fields also get clearer names, for example M becomes Moment, and VI and VJ become ShearI and ShearJ. Once the declarations change, every reference here stops compiling, so this module has to follow. The edits are purely mechanical. Each a.Walls(k).S(i) becomes a.Walls(k).Stages(i), and each a.Walls(k).b becomes a.Walls(k).Settings. RES.bb, MyWall, the argument order and the index values all stay as they are. I am not introducing wrapper properties or keeping the old names as aliases. Keeping both names would let the cryptic ones survive, and the aim is a single readable vocabulary.

The main risk is swapping a wall index while editing. In the first branch, wall 0 is the primary and wall 1 is the neighbour: a.Walls(0).Settings comes before a.Walls(1).Settings, and the trailing stage argument is a.Walls(1).Stages(i). In the second branch (ApplyImpactFactors False and BottomImpactFactor(i) > 8) those roles are reversed, and I need to keep them that way. SteppedWalls_ImpactFactor also takes both walls' stages, and it needs the same careful edit. Some RES fields like bb and u still have one- or two-letter names. They are out of scope for this pass. Any other module that touches Walls(...).S, .b or .c still needs a look, probably including the form and report code.

To verify, I'll check that the project compiles with no remaining references to the old member names. The stepped-wall results should then be identical before and after the rename: BottomImpactFactor, StageRef, NegExc, RES.bb and the SpringIsCalculated flags per stage. A regression run on a two-wall stepped project that triggers both branches would confirm that the wall roles were not swapped.